The common "SwitchMode" button does not clean up every screen it leaves. From the shop/equip/attribute tabs the tab bar stays visible, and from the level screen the level UI stays on top of the mode screen. Switching mode should close whatever screen is open, and the tests should cover these cases.

In CommonUI, the switch-mode handler switches on GameR.gameState. It only hides the attribute, equip and shop panels under the WEAPON case. EQUIP, SHOP2 and Attribute fall to no case, and the shared AESWComm tab bar is never hidden. LEVEL has no case at all, so LevelUI stays active beneath the mode UI. I'll let EQUIP, SHOP2 and Attribute fall through with WEAPON, hide the tab bar in that shared block, and give LEVEL its own case that calls ShowLevel(false). That is better than one case per state, which would repeat the same teardown.

In MenuTests I'll extend the SwitchMode test. With the tab bar shown and the "2Shop" tab picked, SwitchMode should leave both shopObj and aeswCommObj inactive, with gameState at MODE. With the level screen shown, it should leave levelUI inactive and modeUI active. The upgrade-step test changes elsewhere seem unrelated to this fix.